A BACnet-to-MBM project that holds only a freshly created row, which is inactive and carries no configured signal, should be refused by the project check with the "no signals" error. There is no test covering this. Without one, an empty project could later be accepted as valid without anyone noticing.

The project check on JalvirixProjectBacnetMbm returns a validity flag and reports the first problem through the ErrorCheckProject out parameter. The case that matters here is a project where the user has only called CreateNewRow. That row starts inactive and has no real signal behind it. Such a project should count as having no signals at all. It should not be accepted, and it should not fail on some row-level error about the blank row. I am adding a test rather than changing behaviour, because this edge only needs to be pinned down. I still need to confirm in the check code that inactive rows are skipped before the per-row validation runs.

The test builds the project the way the other tests in this class do, with BACNET internal, MBM external and false. It adds one new row and calls CheckProject with firstError set to -1 and the flag false, discarding the remaining outputs. It then asserts two things: the result is false, and the error is exactly NO_SIGNALS. Checking the error value matters, because a refusal for the wrong reason would still make the first assertion pass.